The language admin service can only list active languages. Counting, fetching by id, inserting, updating and deleting languages all throw NotImplementedException. Admins need working language management: add a language unless one with the same code already exists, edit or remove it by id, and get a count that matches the list.

Right now the language Mongo repository exposes only GetActiveLanguagesAsync, which finds documents with Status true sorted by CodeLanguage. The service's other language methods have nothing to call, so they throw. I'm adding small async repository methods on the same collection: an active count, lookup by Id, lookup by CodeLanguage, insert, replace and delete. The service methods stay thin wrappers over these. The count has to apply the same Status filter as the list. If it counted every document, the paging totals would disagree with what GetLanguagesAsync returns.

Replace and delete return booleans built from MatchedCount and DeletedCount. That lets the service report a missing id as false instead of throwing. I use MatchedCount rather than ModifiedCount, so replacing a language with identical data still reports success. On insert, the service checks for an existing CodeLanguage and generates a new Guid itself. The interface needs matching signatures. Tests should pin down that a duplicate code is rejected, that an unknown id makes delete and replace return false, and that the count ignores inactive languages.